The module listing code in the command utility uses local names that say the wrong thing. The combined list is called `assetModules` even though it holds every module. The snap-ins are called `importableModules`, and each name group is called `module`. Anyone reading or reviewing this code gets misled about what each value holds. The names should describe the contents, and the behaviour should stay exactly the same.

The method starts a list with the fixed Orchestrator.AssetManagement.Cmdlets entry, appends the results of `ListAvailableModules`, then appends `ListPsSnapins`, and returns the list. It keeps the name `assetModules` for that whole growing list, although only the first entry is the asset module. It names the available-module results `specifiedModuleResults`, and it names the snap-in results `importableModules`, which suggests something they are not. In `ListAvailableModules`, the `GroupBy(x => x.Name)` loop variable is `module`, but it is a group of versions, from which `MaxItem(x => x.Version)` picks one. I'll rename these to `modules`, `availableModules`, `coreModules` and `versions`.

This is a pure rename. I keep the order of the calls and the point where `AddRange` runs. The comment says the helpers are lazy iterators that must be enumerated before the finally block disposes `_powerShell`, so I must not turn the results into stored fields or reorder anything around that block. The existing `modules` inside `ListAvailableModules` belongs to a different method, so there is no clash. No test needs new assertions. Existing coverage of the module list order and the latest-version collapsing should still pass unchanged.